In the WPF.MDI code, the tab release path builds its profile-data tuple with a needless (int) cast on the literal 0. Related spots cast ActualHeight and ActualWidth to double, and cast this to MdiChild, when the values already have those types. The casts add noise and warnings and obscure intent. I want them gone with no change in behavior.

In ReleaseTabItem, both disposal branches publish a Tuple<int, int> through sendProfileDataPlatform before calling Dispose, so listeners can drop profile data while the instance is still alive. Each tuple is built with (int)0 as its first item. The literal 0 is already an int, so the cast does nothing. Dropping it keeps the same constructor and the same published value, (0, hash). The hash comes from GetHashCode on the same object that is disposed next. I am keeping the explicit Tuple<int, int> type rather than switching to a factory or to inference, because I want only the redundant cast gone.

The same cleanup applies in the companion files. There, ActualHeight and ActualWidth are probably already double, and this is already an MdiChild for FindName. Nothing about publish order, logging or disposal changes. There is no new behavior to test. A build without new warnings, plus the existing close-tab flow still publishing (0, hash) before Dispose, is enough to confirm it.